When this holdings grid view is torn down, its ten-second holdings refresh keeps running on the global timer. Every closed grid leaves a task that still recalculates holdings on the work dispatcher for a view that is gone. That wastes work and risks touching disposed state. Closing the view should stop its periodic refresh.

Right now Init builds refreshTask and registers it with LdTimer.Timer.AddTimeingTask, then drops the return value. UnInit removes the quote subscription through QuotationDC.Instance.RemoveSubQuotation and saves IsCheckByCode and IsCheckByExch to LocalConfig. It never touches the timer, so the refresh task outlives the view. Re-opening the grid stacks another task on top of the old one each time. The timer exposes RemoveTimeingTask, which probably takes the id that AddTimeingTask returns. So I'll keep that id in a private field, _refreshTaskId, and pass it back in UnInit. I'll do that next to the quote unsubscribe and before base.UnInit, so the refresh stops before the base teardown runs.

I still need to check what RemoveTimeingTask does when it gets an id that was never assigned, for example if UnInit runs without Init and the field is still 0. I also need to check what happens on a second UnInit call. A test should open and close the view and confirm the timer's task count goes back to where it started. It should also confirm the refresh callback no longer fires after close.